The cell context menu's Select All does not keep the designer in step. After Select All > Data, the property grid and the status bar should show the selected data cells: one entry per non-empty cell in the grid, and the status bar reading "Cells" with the anchor cell's range. Select All > Cells on a sheet that is one merged block should report its anchor cell, R0C0:R0C0. The grid tests must be able to drive the context menu the same way the context-menu tests do, and clicks in those tests must land inside the intended cell.

The right-click and menu-walking helpers are private to ContextMenuTests today. RightClick right-clicks at s.GetCellLocation(row, column), and Click walks a path of item names through the submenus. Click then sends OnMouseMove and OnMouseUp to the strip, because under Mono PerformClick does not raise ItemClicked. GridTests has its own Click that also uses GetCellLocation. I want GridTests to open Select All > Cells from the context menu on a merged sheet, so the helpers have to move into TestUtil. Both test classes will then share one way of right-clicking and walking a menu. GridTests' Shown becomes internal so J27_SelectAll can check what the property grid holds.

Both classes locate cells with GetCellLocation. That probably gives a cell's corner, which can sit on a gridline or header edge and hit-test into the wrong cell. I would rather compute the point myself. I assume column headers 20 high and row headers 40 wide, and add up the visible column widths and row heights before the target. A +1 offset keeps the point inside the cell, and -1 maps to x or y = 1, inside the header. Skipping hidden rows and columns does not matter to the ShowAllHiddenColumnsRows test, because it hides row 2 and column 1 but right-clicks only at 0,0 and the corner header. The assumed header sizes are a fixed assumption. If a test changes header sizes, the point will drift, so the helper's summary says what it assumes.

J27_SelectAll itself checks too little today. Its data sits at 1,1 and 2,3, so Select All > Data never involves the sheet's first cell. It only compares the selections and "Cells" in the status, and the property grid is never shown. I will turn on ShowPropertyGrid through RegistrySettings before opening the designer. I will put values at 0,0, 1,2 and 3,1, and set cboSelect to index 2 so the grid follows cell picks. After Select All > Data the selections should be "0,0,1,1 1,2,1,1 3,1,1,1". The grid should hold three Cell wrappers, "Cell 0,0,0,0; Cell 1,2,1,2; Cell 3,1,3,1". The status should be "Cells" with lblStatusSelectRange at "R0C0:R0C0". I compare the status and the range label as one tuple so a failure shows both.

The row-header step currently calls OnMouseDown directly at GetCellLocation(1, -1). I will replace that with a real click at the computed point for row 0's header. The test then goes through the same path as a user, and "Rows" in the status confirms the header was hit. The Select All > Sheet and > Cells checks stay as they are. So does the check that the designer's items appear once in each rebuilt menu, and the later tests only switch to the shared helpers.

In GridTests I add a case after the tab switch. The sheet becomes 2 rows by 3 columns, with cell 0,0 spanning both rows and all three columns. Select All > Cells from a right-click on 1,1 should then leave "Cells R0C0:R0C0 100%" in the status. That pins down how the designer handles a selection that is really one merged cell. If the designer code reports something else in either case, that code needs a look alongside these tests.

One GridTests line also changes: the shape's mouse-down now goes through its MouseDown event handler, fetched with TestUtil.Get, instead of calling OnMouseDown. The assertion after it stays the same: the combo keeps index 0.